Sound conversion reports its progress through a single callback that is shared and static on WaveFileWriter. Two conversions running at once can overwrite each other's callback and report the wrong progress. Each conversion should report progress for itself, with no shared state.

Right now, just before converting, I assign a lambda to the static WaveFileWriter.CreateWaveFileReportProgressBytesRead. Then I call WaveFileWriter.CreateWaveFile with the MediaFoundationResampler, and the writer raises that hook as it reads. Because the hook is static, whichever conversion assigned it last receives every report. The existing comment already warns that it has to be set before the task starts writing. The design also depends on WaveFileWriter exposing that hook. I could guard the static with a lock, but that would make conversions run one after another and keep the coupling.

Instead I'll keep the progress lambda as a local Action<long> that takes only the byte count. I'll write the file myself: open a WaveFileWriter on the resampler's WaveFormat, read into a buffer holding four seconds of output (AverageBytesPerSecond times 4), write each chunk, and report songAsset.Position after it. A Read that returns zero ends the loop, and the writer's using block finalises the header. The lambda now takes one argument instead of (b, f), so its body needs a look for any use of the second parameter. A test should check that progress rises steadily to the source length and that the wave file matches what CreateWaveFile produced.